Calling a stored procedure through the data helpers fails when a parameter value is null. This happens whether the values come from a dictionary or from the properties of an anonymous object. Today ADO.NET treats a null parameter value as not supplied, so SQL Server reports that the procedure expects a parameter that was not given. Callers should be able to pass null and have the procedure receive SQL NULL, without checking every value themselves.

The procedure helpers build an array of SqlParameter from two kinds of input. One is a dictionary, where each key becomes a name with a leading '@'. The other is an arbitrary object, where each property name becomes the parameter name and prop.GetValue(parameters) gives the value. Next they build "exec proc @A, @B" text that passes every parameter by position. A C# null handed to SqlParameter leaves Value null, and ADO.NET does not send a parameter whose Value is null. The exec text still refers to @Name, so the server rejects the call with an undeclared or missing parameter error. The fix is for null to become DBNull.Value, which is what ADO.NET sends as SQL NULL.

That same construction happens in four places: the dictionary branch and the object branch, each in two methods. I apply `?? DBNull.Value` at each spot where the value is handed to the constructor. A shared helper would be tidier, but each site is one line, and the coalesce makes the intent plain with no new function. I only coalesce null. A value that is already DBNull passes through unchanged, and so does any non-null value. The parameter type is still inferred from the value, so a null parameter no longer carries a specific type. That is usually fine for procedure arguments.

Tests should call each entry point with a dictionary holding a null value and with an anonymous object whose property is null. They should check that each built SqlParameter has Value equal to DBNull.Value, and that other values are passed through as they are.